When I type an existing product code into the Product form, the name and other fields fill in, but the reorder level stays blank. Saving an overwrite from that state can probably drop the stored reorder level. I want the reorder level loaded with the rest of the record. I also want regression tests for the save guards nobody has checked yet: overwriting only after confirmation, refusing a product with no proper unit cost, refusing a payment adjustment above the invoice due, and refusing a supplier return larger than what is left in the batch. These guards protect stored stock and money figures.

In the Product form, the block that fills the text boxes after a code lookup sets name, discount percent, author, red level, stock in hand, beginning stock and beginning stock cost price from the row. It never touches TextBoxReorderLevel. So a user who reopens a product sees an empty reorder level. If they then confirm an overwrite, whatever is in that box is probably written back over the stored value. The fix is one more assignment next to TextBoxRedLevel. I read PRODUCT_REORDER_LEVEL through Val with an empty string appended, so a null column becomes 0 instead of throwing the way a plain .Item assignment could. The neighbouring lines assign raw values, but I don't want to widen this change by converting all of them.

For the Product test I start from a fresh database with one PRODUCT_UNIT row and drive the form three times, answering Yes, No and Yes to the prompts. On the first pass there is no product. I fill the name, meal saving, reorder level 5 and sales price, then save before entering a unit cost. That should give "Provide proper unit cost". I then set VAT and a cost of 80 and save again, which should give "Record saved properly." On the second and third passes, typing P100 must bring back "Black Tea" and reorder level 5. That check is what pins the load fix.

On those later passes I change the cost and save. The first prompt must be "Product code already exists, do you want to overwrite?". With No, nothing else appears and the stored cost stays 80. With Yes, the saved message follows and the cost becomes 95. At the end PRODUCT must still hold a single row, so an overwrite never inserts a duplicate. I build the expected messages from the existing flag and the answer, so one loop covers all three cases. I could have written three separate tests, but the later passes depend on the row the first pass creates.

The second test covers two refusals that share one theme: an amount larger than what is available. For Inventory_PaymentAdjustmentMultiInvoice I insert yesterday's sale of 100 with 40 paid in cash. Saving with nothing selected must say "Please select the sales record.". After LabelSelectAll_Click, a payment of 70 must be refused with "Amount is more than the due.", and PaymentAdjustment must stay empty. I call the handler through the Run helper because the label click has no public trigger.

For StockOutProductPartyReturn I create product P001 with 2 in hand, a supplier, and a receive of 5 in batch 1. I add only two STOCK_IN_PRODUCT_RECEIVE_REMAIN rows, which probably means two units are left in that batch. The test widens DateTimePickerSaleDateFrom so the receive appears, selects the row and double-clicks its header to move it into DataGridView2, then sets RETURN_QUANTITY to 3. The message must be exactly "1 Batch Quantity 3 is not available.". Afterwards STOCK_OUT_PRODUCT_PARTY_RETURN must be empty and stock in hand must still be 2, checked in one concatenated query.

Edge cases to watch: the date literals use Now and fixed times, so I set the dates loosely, a day back or two, rather than at exact boundaries. Application.DoEvents after the last save lets queued UI work finish before I read the prompts. The Prompts helper records messages in order, so I assert the whole sequence, not just that a message appeared. That catches both missing and extra dialogs.